When a product image URL carries a query string, such as "/images/products/suco.png?v=2", the cached file gets an extension that still contains the query text instead of ".png". Versioned image links should be cached under the file's real extension so cached files stay correctly named and usable.

FallbackExtension hands the whole imageUrl to Path.GetExtension. That method knows nothing about URLs, so for "suco.png?v=2" it returns everything from the last dot on, query included. That value is not blank, so the ".jpg" fallback never applies and the odd extension is returned as is. A "#fragment" suffix has the same problem. The fix is to cut the string at the first '?' or '#' before getting the extension. I prefer that to parsing with Uri, because these URLs are often relative paths like "/images/...", and Uri would need a base or a relative-kind check. When neither character appears, the string is used whole, as today. A URL with no extension before its query still falls back to ".jpg".

The test should download "/images/products/suco.png?v=2" through DownloadAndCacheImageAsync and assert that the cached path ends in ".png". This probably relies on that method using FallbackExtension for the file name, which I should confirm.